In the DAISY 3 analysis code, the local index `jj` that holds the match position in `naviAllElements` has a meaningless name. It sits among `i`, `j` and `k`, so readers can't tell which list it indexes. Rename it to say what it is, with no change in behavior.

The analysis branch declares `jj` next to `i, j, k`. It holds the result of `naviAllElements.FindIndex`, matching on `NaviID`, or 0 when `element` is null. When it is non-negative, the loop walks `i` downward from it to find the nearest entry at or before it whose `Type` has the `ElementType.NaviBlock` flag. The comment says skippable non-page entries exist only in `naviAllElements` and not in `naviElements`. That makes it easy to confuse an index into one list with an index into the other. A name like `jj` gives no hint and looks like a typo of `j`. I'll call it `allIndex`, which ties it to `naviAllElements` and sets it apart from the loop counters.

The null case, the `0 <= allIndex` guard and the reverse loop bound stay exactly as they are. The variable is probably used only in this block, but I'll check the rest of the method for other uses of `jj` so none are left behind. This is a pure rename, so it needs no new test. The existing analysis tests should still pass unchanged.